When the logging class cannot open the Eventlog registry key, for example without sufficient rights, both constructors log the failure and then crash with a null reference while setting retention and size for the custom log. Logging should still come up in that case, just without those registry settings. The per-log subkey is also left open. Separately, writes to the log file can come from several threads at once and interleave or collide. File writes should be serialized.

In both constructors the code tries to open the Eventlog subkey inside a try block. The catch only writes the exception to the debug file. Execution then falls through to rkLogKey.CreateSubKey, which throws a NullReferenceException because the key was never obtained. OpenSubKey probably also returns null rather than throwing when the key is missing, so the same crash can happen without the catch ever running. I set rkLogKey to null in the catch and wrap the CreateSubKey, the two SetValue calls and the Close calls in a null check. That covers both failure routes. The rest of the constructor, such as assigning Source, still runs. I also close rkLogNew, which is currently leaked while only the parent key gets closed. A broader try around the whole block would work too, but it would also hide real failures in CreateSubKey or SetValue.

For the file log, the write path returns early when file logging is disabled and otherwise writes straight to LogFile. Concurrent callers can overlap. I put a lock on ObjLogFileSyncAccess around the statement that starts with the LogFile check. I still need to confirm that field is declared and static, so the lock covers every instance writing to the same file.

Tests should cover two things. First, constructing the logger when the Eventlog key cannot be opened must not throw, and a debug entry should still be written. Second, many threads logging at once should produce complete, non-interleaved lines.